Rotating a thumbnail in the list box only sometimes sticks. When the rotate adorner is created on the normal path, turning it updates the item's rotation and tells the engine. When the adorner is instead attached from the list box item's handler, the one that adds, removes and re-adds it so the layer re-measures against the loaded thumbnail, the user can still turn the image, but nothing is saved and the engine is never told. Both paths should behave the same: any rotation the user makes should update the source's rotate order and the engine.

There are two places that build a RotateAdorner for a thumbnail. The first, in the else branch, builds it with a starting angle of source.RotateOrder times netMinStylePreviewWidth, names it "RotateAdorner", and subscribes to Rotate. That handler casts e.Rotation to int, adds 360 if it is negative, stores r / 90 in source.RotateOrder, and calls App.mvEngine.SetImageRotation with source.ID. The second place, in the DragDropListBoxItem handler, builds the same adorner with the same starting angle and name but never subscribes to Rotate. An adorner created there turns on screen, but the rotation is silently dropped. That missing subscription is the whole bug.

The simplest fix is to copy the lambda into the second site. But construction, naming and the handler have already drifted apart once, so I would rather move all three into one private method that takes the Image and the VisualSource and returns a configured adorner. Both sites then call it. Anything each caller does afterwards stays with that caller: adding to m_listBoxAdornerLayer, calling UpdateThumbCursors, and the add, remove and add sequence in the item handler. The comment about netMinStylePreviewWidth goes with the construction, because the starting-angle expression moves unchanged. The odd multiplier is not mine to settle here.

One edge case is the add, remove and add sequence. The subscription is made once, when the adorner is constructed, and the same instance is re-added. Re-adding it should not attach the handler twice, so each rotation should reach SetImageRotation once. I still want to confirm that RotateAdorner does not raise Rotate during layout or re-measure. The lambda closes over the VisualSource passed in, which is the item's DataContext in the second path, so the right source gets updated. The angle normalization and truncation stay exactly as they are.

A test should create the adorner through the item-handler path, raise Rotate with -90, and check that RotateOrder becomes 3 and that SetImageRotation is called once with the source's ID and 3. It should then do the same through the else-branch path, to pin down that both paths now give identical results.